The restore view models build delegates in mixed, dated styles: some wrap lambdas in `new Action(...)`, some use anonymous `delegate` syntax, and some subscribe handlers with `new EventHandler(...)`. This inconsistency makes the code noisier to read. The wanted outcome is one concise lambda style across these files, with behaviour unchanged.

In this file, two local `Action` variables are built as lambdas wrapped in `new Action(...)`. The first is `act`, which walks `Children.OfType<TreeViewItemViewModel>()` using the `dirs` segments. The second is `action`, which appends the current `tempList` batch to `Children`. The wrapper adds nothing. The target type is already declared as `Action`, so a bare lambda converts to the same delegate. Removing the wrapper does not change what is captured, so `action` still reads `tempList` by reference on each invoke, as the comment notes. I keep the declared `Action` type rather than switching to `var`, so the delegate type stays explicit at the declaration.

The same cleanup belongs in the sibling restore files. There, `Dispatcher.Invoke(new Action(...))` and `Dispatcher.Invoke(delegate ...)` become plain lambdas. I should check that each `Invoke` call still picks an overload that takes an `Action` and not a `Func`, because all of these lambda bodies return nothing. `ForEach(delegate (T d) ...)` becomes `ForEach(d => ...)`. `new EventHandler(X)` subscriptions become method-group subscriptions. No new tests are needed, because this is a compile-level refactor. The existing restore-tree loading behaviour should still pass as it is.